The script player can't drive two kinds of interaction that scenes rely on. A "click" on OBJECT.Method only reaches parameterless methods, so handlers that the inspector wires with a text argument can't be exercised from a script. A "tap" only delivers the touch's start and never its end, so anything that reacts to a finger lifting never fires. Scripts should be able to pass the inspector's text argument to a click, and a tap should act like a full press and release. Without this, these scenes can't be tested by replay.

Today "click" calls Click(words[1]), which splits OBJECT.Method at the last dot after the last slash. It then looks on each MonoBehaviour of the object for a method named Method that takes no parameters, using Type.EmptyTypes. An inspector-wired handler that takes a string is never matched, so the lookup throws "no method". The "tap" command sets Physics.Target, adds a single Touch with TouchPhase.Began at screen centre, waits a frame and clears the target. Code that waits for TouchPhase.Ended never sees the touch finish.

For click, I'll take an optional third word as the argument and pass it to Click. When it's absent, the lookup and the call stay exactly as now. When it's present, I'll ask for a method whose one parameter is a string and call it with that word. I'm choosing an exact overload lookup over searching by name alone, because overloads may exist and the no-argument form should keep working. Since the script is split into words, the argument is probably a single token with no spaces. The doc comment should mention the argument.

For tap, I'll add an Ended touch at the same position one frame after the Began touch. Physics.Target stays set until after the release frame, so the release still lands on the target. Tests should cover four things: a click with an argument reaching a string handler, a plain click still reaching a parameterless one, an argument click on an object with only a parameterless method throwing, and a tap producing both Began and Ended phases on the target.